Baking scene data for the field marker misses ground areas that sit at negative coordinates. The square of candidate points is sized from each FIELD area's position and size, but an area left of or below the origin makes that size smaller, not larger. Its cells then fall outside the square and are never baked, so parts of the field are missing. The bake should cover every FIELD area wherever it sits relative to the origin.

BakeSceneData goes through fieldData.m_area_OBB and, for each area whose AreaUsage is FIELD, compares Position.x.unit + Position.y.unit + Size.x.unit + Size.y.unit against xmax. It keeps the largest, cast to int, and uses that plus one as the half-width of the lattice. The sum is signed, so a negative position lowers the value. An area at (-10,-10) of size (2,2) gives -16 and probably never beats the starting xmax. Even a mixed case like (-8,3) understates how far the area reaches from the origin. Points that belong to such areas are therefore never tested by LocationAvaliable.

The fix is to take Mathf.Abs of both position components in the comparison and in the assignment, and to update the doc comment to say |x|+|y|. Sizes stay signed because they are not negative. I am keeping the loose single-number bound instead of computing a tighter per-axis box. The comment already says the bound is meant to be loose, and the sum of sizes is generous enough to cover a rotated box. The documented example, (3,2) with size (4,4), still gives 13 and then 14, so scenes with only positive positions bake exactly as before. A test should bake a scene with one FIELD area placed entirely at negative coordinates and check that points inside it are kept. A second test should check that the documented example still yields the -14 to 13 range.